The detour classes for the cave house builders (WoodHouseBuilder, MarbleHouseBuilder, MushroomHouseBuilder and the rest) declare their orig_ and hook_ delegate types in two places. Each class is split across two declarations, but the hook files still declare the constructor and AgeRoom delegates themselves. The two halves should combine into one class, with each delegate type declared once and documented from the game member it hooks.

Right now WoodHouseBuilder in On.Terraria.GameContent.Biomes.CaveHouse is a plain static class. It holds the ctor, AgeRoom and Place events, and it also declares orig_ctor, hook_ctor, orig_AgeRoom and hook_AgeRoom, only orig_AgeRoom with a hand-written summary. Another file declares the same class with hook_AgeRoom and its orig counterpart, carrying inheritdoc comments that point at the game's WoodHouseBuilder.AgeRoom. Two declarations of one type only compile if every declaration is partial. Once they are, the delegates in both halves become duplicate members. So I am marking this class partial and dropping its copies of the ctor and AgeRoom delegates. The Place delegates and their docs stay here. I am keeping the other declaration's copies, not the other way round, because they take their docs from the hooked game member. That means the notes written here, such as the one about Rectangle being passed by value, go away. Marble and Mushroom get the same treatment.

The event accessors still refer to hook_ctor and hook_AgeRoom by their short names. That should resolve to the other half's declarations without any change. The signatures there have to match the removed ones exactly, orig first in the hook types, then self, then rooms or room, using the same types written with global:: qualification. If they differ, existing subscribers break. I still need to confirm that orig_ctor and hook_ctor for WoodHouseBuilder really exist in the other half, since only hook_AgeRoom is certain. A test should compile a subscriber to ctor, AgeRoom and Place on each builder and check that calling orig chains correctly.